In the report screen, the drag-and-drop event handlers still carry generic default names, listBoxControl1_MouseDown, listBoxControl1_MouseMove, listBoxControl2_DragOver and listBoxControl2_DragDrop. No control called listBoxControl2 exists. The drop target is the grid, grdDatos, and the source is lstColumnas. Please give these handlers names that match the controls they serve, so that whoever maintains the drag-and-drop code isn't misled. Behaviour must stay exactly the same.

The designer file wires lstColumnas.MouseDown and MouseMove to listBoxControl1_MouseDown and listBoxControl1_MouseMove. It wires grdDatos.DragDrop and DragOver to listBoxControl2_DragDrop and listBoxControl2_DragOver. The names probably survive from an earlier layout or a sample, and "listBoxControl2" is especially misleading because the target is a grid, not a list box. The MouseDown body stores the press point as the drag origin in puntoArrastre. DragOver sets DragDropEffects.Move. DragDrop reads the dropped column from the list's selection. None of that logic needs to change, only the names.

I'll use the standard Control_Event convention that Visual Studio generates and that lstColumnas_DrawItem and lstColumnas_DoubleClick already follow: lstColumnas_MouseDown, lstColumnas_MouseMove, grdDatos_DragOver and grdDatos_DragDrop. Renaming the methods in the code-behind alone would break the designer's delegate hookups at compile time, so both files change together. I still need to check that nothing else in the project refers to the old names, for example another subscription or a call from elsewhere. Since it is a pure rename, the compiler is the main check. A quick manual drag of a column from lstColumnas onto grdDatos should confirm the four events are still attached.